When a playlist finishes detection on a background thread, its completion is handed back to the UI thread through the wrong handler. It should be marshalled into the method that marks the playlist finished without starting downloads. Otherwise the UI-thread path takes a different route than a direct UI-thread call does.

ProcessPlaylistCompleted checks InvokeRequired. When the call comes from a worker thread, it builds an OnPlaylistCompletedEventHandler delegate and passes it to InvokeOnControl with the playlist id. The delegate currently points at OnPlaylistCompleted instead of back at ProcessPlaylistCompleted. So the off-thread path never runs the body that follows the InvokeRequired check. It runs whatever OnPlaylistCompleted does, which probably includes starting downloads, and that is the opposite of what this method's summary promises. The fix is to bind the delegate to ProcessPlaylistCompleted itself, the usual re-dispatch pattern. The signatures already match because both take a ulong. I will also fix the doc comment, since it currently describes the wrong behaviour as intended.

I still need to check the callers of ProcessPlaylistCompleted. Any caller that counted on downloads starting through the off-thread route needs a look. A test should call the method from a background thread and confirm that the playlist ends up marked finished with no downloads queued, the same result as a call made on the UI thread.